The static child-class dictionaries and property-index fields in the Calranex.Aci managed-object classes have short, meaningless names such as gjk, hqf and ibi. Readers cannot tell what they hold. They should get descriptive names that state their purpose, and the doc comments that mention them must stay accurate.

In CompPhys, the static dictionary gjk maps each child class name (CompPpNic, CompRtPhys, FaultCounts, HealthInst) to the value 1. The summary on Meta says the child class list is "repeated in gjk". That name says nothing about the field's contents. I'm renaming it childClassIndex, the same name the sibling classes use for their child-class maps. Classes whose dictionaries are property indexes get propertyIndex instead. The rename touches only the field name and the comment that refers to it. The keys, the values and FLD_MASK0 stay as they are.

Because the field is static and private in scope, the references to check are in this class: the declaration and the doc comment on Meta. Any lookup code elsewhere in the file that reads gjk probably needs the new name too, and I still need to confirm that with a search. Nothing should behave differently, so the useful test is that the project compiles and that existing child-class lookups still resolve.